When a download fails, the tool writes the server's error text to the place where the downloaded file should go. This leaves a file that looks complete but is actually the error message. As a result the item counts as downloaded, and for Grasshopper items a command.txt is written that points at this bogus file. A failed download should leave no file behind, so the item stays undownloaded and can be retried.

Today both download callbacks call File.WriteAllText on save_paths[idx] (or save_paths[res_idx]) when resp.IsError() is true. They put resp.GetErrorInfo() where the resource, thumbnail or description should be, and a comment even notes that the path then exists. isDownloaded() probably checks whether these files exist, so a failure ends up counted as a success. The Grasshopper step then writes "-GrasshopperPlayer" with a path to what is really error text. I will stop writing the error text and instead delete whatever partial file httpUtils.DownloadFile may have left. I check File.Exists first because some failures probably never create the file. I also guard the command.txt write so it runs only when getResFile(false) exists. That way a failed resource download no longer produces a command that points at nothing.

save_paths is built with getResFile(), while the command line already uses getResFile(false). I will build save_paths with getResFile(false) so the file I check for and delete is the same one the command refers to. I still need to check what the parameterless overload returns and make sure isDownloaded() agrees with this path. A test should simulate an error response and confirm that no file remains at any save path, that the item reports not downloaded, that no command.txt is written for a Grasshopper tag, and that a successful download still writes command.txt.